The inst_rec instruction class is full of noise around trivial returns. The type-predicate overrides (isBoxInst, isOutputInst and the rest) each store a constant in a local and then return it through a redundant (bool) cast. Other methods copy a value into a temporary before returning it. In getOperPromptIndex-style code there is even a confusing `return (int)(num = num2)`. This makes a small class harder to read and review. It also puts it out of step with the sibling instruction classes being tidied the same way. I want the same behaviour with plain, direct returns.

Right now every predicate in inst_rec works the same way. isBoxInst, isOutputInst, isBranchInst, isNormalInst, isTimerInst, isCounterInst and isBitHexDisplayInst each assign true or false to a local named flag, then return `(bool) flag`. restoreFromInstrClone already tracks a bool success but still casts it on return. getInstrSymbolLength stores getInstrSymbol().Length in num before returning it, and getOperPrompt stores the prompt string in str. The method that zeroes num in its else branch ends by copying num into num2 and returning `(int)(num = num2)`. That self-assignment does nothing and reads as if it might matter.

None of this is a bug; the cost is in reading the code. I'll return each constant or expression directly and drop the casts and temporaries. I'll also return num as-is at the end of that method. The sibling classes (inst_bitwise_and_or_xor, inst_eq_ne_lt_gt_le_ge, inst_normally_open_or_closed) are getting the same simplification, so doing it here keeps them consistent. I'll keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes on the predicates. The return type stays bool, so the marshalling contract doesn't change. Removing the attributes might look like more cleanup, but they may matter to callers across an interop boundary, so I'm leaving them alone.

Edge cases: the assignment to num in the final return had no observable effect, because num is a local and the method returns right away. Dropping it changes nothing. getOperPrompt still calls inst_Prompts.p.getPrompt(getOperPromptIndex(iParam)) in the same order. A test should pin the exact truth values of each predicate (box and output true, the rest false), the symbol length, and the prompt index falling back to 0 for an unmatched parameter, so any slip in the rewrite shows up.